Converting PDF pages to images fails or comes out wrong in several common cases. A page with no crop box cannot be read at all. When the page's image is drawn through a form, its resolution is missed, so the output is rendered at the wrong size. With hidden-text removal on, the stripped page loses its image and other content that sits outside the text, not just the invisible text. The temporary page file also stays open after use. Searchable scans should render at their true resolution, and stripping should take out only the hidden text.

Page setup builds its rectangle from GetBoxSize(pageNumber, "crop"). iTextSharp writes a crop box only when asked, so many files have none. In that case the call probably returns nothing, and building the Rectangle fails. GetCropBox falls back to the media box, which matches what a viewer shows, so I switch to it rather than adding my own fallback. Further down, the loop that counts image DPI follows a nested form by passing the form dictionary itself back into GetImageDPI. That method expects an XObject map, so the form's images are never reached, even though the comment says they should raise the dpi and bits per component. I resolve the form's Resources and then its XObject entry, through PdfReader.GetPdfObject because either one can be an indirect reference. I recurse only when that entry exists, so a form without resources or without XObjects is skipped. visitedForms still guards against cycles.

The method that writes the page bytes wraps its work in a catch-all and never closes fos. I add a finally block that closes it when it is not null, so the temp file is released on both the success path and the error path.

The main fault is in the text split. canvas2 always gets the bytes between text blocks. canvas1, which is the copy with hidden text removed, gets them only while invisibleText or invisibleMode is set. Before a visible block it gets nothing, so the image Do and everything else ahead of that block are dropped. canvas1 should keep the bytes between blocks in every case, and keep the block itself as well when it is visible, with the visible-page status still set only once. The tail is copied only if the state is hidden at the end of the stream. I key it on hiddenTextFound instead, so trailing content is not lost after a last visible block. I also correct the Tr 3 comment: later text blocks are left out of canvas1, they are not copied into it.

Tests should cover these cases. A page whose JPEG is drawn through a form over a small gray image should still render at the same 400-pixel width as when the JPEG is drawn directly. Stripping page 3 with RemoveExistingText should leave " Do" in the page content, drop "Page text", and leave the temp file (kept by debug flag 0x40) free to open exclusively. Pages without a crop box, and pages with text but no images, should still render. In the caller, the rendering source and the name of the tiff it picks up change with this, so that needs a check too.